Tapping the claw machine's free draw on the map records the free use and resets the cooldown, but no rewarded ad plays and no prize is drawn. The map's own video button has the same gap: it updates its timer, but no ad appears. Both should play a rewarded ad, and when the ad finishes the player should get what it promises.

In UILottory, the free-draw handler stamps the claw machine ticks with UnbiasedTime and then returns. No ad is requested. UIMapAd does the same: it sets the map ad ticks and raises MapAdsUpdateEvent, and nothing asks AdsUtility to show a video. Completed ads reach the game through AdsUtility's completion branch, which raises an event per AdLocation, but neither of these places has an AdLocation of its own. I'll add ClawMachine and MapVideo to the enum. Both handlers will call ShowRewarded with their location, and the completion branch will raise ClawMachineVideoEvent or MapVideoEvent. This fits the existing pattern for FreeSpin and FreeTicket, so I won't build a separate callback path. The analytics-name fallback already covers these two, so I'll just update its comment.

Whoever listens for ClawMachineVideoEvent still needs a look. It probably has to start the free lottery, so that a finished ad ends with an unfinished claw reward id. For the test, I'll unlock the claw machine by raising the cleared level to at least the value from GameValueManager's id 70. I'll mark tutorial 53 done, zero the free count and ticks, and reload the map. Then I'll tap the ClawMachine HUD entry and wait for an enabled FreeButton, and tap it. The test should check that the free count becomes 1 and that a reward id appears within the timeout. Afterwards it must restore the level and the tutorial, and clear the reward id.